When the launcher starts TLH to Go with "/e" (read in the emergency backup) or "/m" (read in a data backup), the main program opens its own backup dialog as a modal window. Restoring backups now belongs to the launcher, which reads them in with Rescue. The main program should handle only "/sync" at startup and leave backups alone, so that a restore does not run twice or conflict.

The startup handler in Main checks the command line. With "/sync" it awaits ImportSyncFileAsync(viewModel). Otherwise, if "/m" or "/e" is present, it opens a ChildWindow built from BackupViewModel and BackupView with Strings.Close and shows it modally. Since the launcher now reads these backups in with Rescue, this dialog duplicates that work and interrupts startup. I will drop the "/m" and "/e" branch so that only "/sync" triggers anything. I won't replace the branch with a no-op or a log message. Once the launcher has handled the backup before starting the program, there is probably nothing left for the program to do with those flags.

The dialog, view model, UI and resource usings (the Dialogs namespaces, Engine.UI, Text.Resources) and System.ComponentModel then look unused in this file, so I will remove them, though I should check the compiler agrees. The doc comment on Main needs rewording to say that backups go through the launcher. I still need to check whether the launcher actually stops relying on the program for "/e" and "/m". A test should confirm that starting with "/m" or "/e" opens no window, and that "/sync" still imports.